The settings save logic notifies other parts of the app through three members with opaque names (bd, bc, be), so anyone subscribing cannot tell which one signals a VAT registrant change, a VAT condition change, or a change to the sale-post-before-print-receipt setting. Subscribers need clearly named notifications.

Right now the save routine invokes bd when bVatRegistrant_changed is set, passes a VatConditionChangedArgs built from condition to bc on every successful save, and invokes be when b_all_ok and b_salePostBeforePrintReceipt_changed both hold. The names carry no meaning, so wiring up a handler means reading this code to learn which is which. I am renaming them to VatRegistrantChanged, VatConditionChanged and SalePostBeforePrintReceiptSettingChanged. I am not adding wrappers or new firing conditions, because the only problem is discoverability. The null checks before VatRegistrantChanged and SalePostBeforePrintReceiptSettingChanged stay, and when each one fires stays the same.

The declarations of the three members need the same renames, and every place that subscribes with += or otherwise refers to bd, bc or be needs updating. Those sites probably sit in forms that react to VAT or receipt settings, and I still need to find them. A test should confirm that handlers attached under the new names fire under the same conditions as before. VatConditionChanged should fire on every save whether or not the condition changed, and the other two only when their flags are set.